In the combat collision handling, the spawned hit-effect objects (the byte effect on enemies and animals, and the wood effect on trees) are held in a local named `thit`, which tells a reader nothing about what it holds. The same kind of unclear naming appears in the player death code and the dialog and controller helpers. I'd like these locals and parameters given descriptive names so the code reads clearly, with no change in gameplay behaviour.

In FightController's collision code there are three loops over `col.contacts`. Each one instantiates an effect prefab (`byteEffect` for the first two branches, `woodEffect` for the tree branch) at the contact point, using the collider's rotation, and then parents the clone under the object found as "GameManager". The local holding the clone is named `thit` in all three places. It is unclear what that name means, and it hides the fact that the object is just the spawned hit effect. I'll rename it to `hitEffect` in each loop. A shared helper that does the instantiate-and-parent step would remove the repeated lines, but it would also change the structure. This task is about readability only, so I'll keep the edit to a pure rename. The `GameObject.Find("GameManager")` call inside each loop stays as it is.

The same cleanup goes elsewhere. In PlayerDeath, `pos2`, `product` and `product2` become `bloodPos`, `dieClone` and `bloodClone`. In GameDialogs, the bool parameter `a` on `Dia_Paused` and `DisableVehControls` gets a meaningful name. In CustomContoller, `DisableVehControls` gets the same treatment. The GameDialogs doc comment no longer needs to explain what `a` means.

All of these are local or parameter names, so callers are unaffected. Nothing here has new logic to test. The main check is that the project still compiles and that hit effects still spawn under GameManager as before.